The test suite carries a standalone transport test that boots GameScene with a server, sends StartGameMessage from a peer and checks the SendGameInit reply. It probably overlaps the networked-session test beside it. The suite should stay lean, and each behaviour should be checked once.

TransportCarriesMessagesBothWays boots GameScene with a server and makes a Peer. It registers a handler for SendGameInit and waits for the hello. It then sends StartGameMessage and waits for the init. Finally it asserts that the init's Id matches the hello's Id and that the first player's start position is 6, 6, then disconnects. Just below it, a networked session test drives the game as the controller does, up to client tick 10. That session test probably passes through the same hello and game-init round trip. If so, a transport failure would already fail there, and this test adds boot time and a second copy of the same setup.

Before deleting it, I still need to check that the session test, or something near it, covers the Id matching and the start position. If they are not covered, those two assertions should move into that test rather than be lost. The deletion stands alone: GUIHealth and the session test stay as they are. Alongside this, the lobby tests elsewhere are having their repeated setup pulled into shared helpers, which is the same cleanup of duplication in the tests.